Two problems need fixing in the NNG service handlers. First, when a client sets a sealed vent pressure in a unit other than kPa, the stored auto-vent pressure is wrong. The sealed offset of 100 is subtracted in the client's unit, but the other places that apply this offset treat it as kPa. Second, reading the custom step points settings fails when the saved manual-step config has an empty point list. It should return no points instead of failing.

In SetVentPressure the handler takes VentPressureValue in whatever unit UnitId names. For PressureType.Sealed it subtracts 100 and only then calls UnitConvertToKPa before storing AutoVentPressurekPa. That is right only when the unit is kPa. For psi or bar, it takes 100 of that unit away, which is a different pressure entirely. The comment says GetCustomStepPointsSetting and SetCustomStepPoints must use the same 100, and since the stored field is in kPa, the offset is most likely meant as kPa. I will convert to kPa first, subtract 100 from the kPa value, and store that value directly. The other option is to convert 100 kPa into the message unit and subtract it before converting. That needs a second conversion and is easier to get wrong. I will update the comment to say the offset is in kPa. The two partner methods still need checking to confirm they handle the offset in kPa as well.

In the settings getter, the index is reset to 0 only when it is out of range. An empty list has Count 0, so the index becomes 0, and then CustomPoints_kPa?[0] throws because the element does not exist. A null list never throws, because the null-conditional indexer short-circuits. I will only index when the count is above zero and return null otherwise, so null and empty lists behave the same.

Tests should cover these cases. A sealed vent pressure sent in a non-kPa unit should store its kPa value minus 100. A kPa input should give the same result as today. Gauge pressure should be unchanged. In the getter, an empty point list should return no points, and a null list should still return no points.